When the host application opens the dialog without supplying a list of unordered releases, the dialog shows no releases. In that case it should fall back to showing every unordered release the data manager knows about, so the dialog is still usable.

Right now the display path copies `this.UnoderedReleaseList` straight into `m_MyDlg.UnorderReleaseList` before the dialog opens. A host that never sets that property passes null, and the dialog has nothing to list. The data manager already provides `GetAllUnorderedReleases`, which fills an array through a ref parameter. The fallback belongs in this one assignment, since the comment says the list must be set before the dialog is shown on both display paths. I'll keep the host's list whenever it is non-null and use the null-coalescing operator to fall back to a small helper that asks `_mMDataManager`. The helper has to cope with the ref array still being null after the call and return an empty list in that case, so the dialog never gets null.

An empty list supplied by the host is a deliberate choice and stays as is. Only null triggers the fallback. This relies on the data manager being set before display, which the surrounding comment already requires. A test should open the dialog without setting `UnoderedReleaseList` and check that the data manager's unordered releases appear. A second test should check that a list supplied by the host still wins.